The cursor paging methods across the data and business layers spell their total-records output parameter `recoredcount`, a misspelling that shows up in IntelliSense and to callers using named arguments. Rename it to a correctly spelled name consistently everywhere, with behaviour unchanged.

In this DAL class, `CursorPageingQuery` takes an SQL string, page index and page size. It hands them on to `CursorPageInfo` with `WebConnection.ConnectionString`, which fills `pageCount` and the misspelled `recoredcount` out parameter. The same misspelling appears in sibling DAL classes, in their XML doc `param` tags and comments, and in the BLL `CursorQueryData` overloads that forward to these methods. I'm renaming it to `recordCount` in all of them together so the API reads the same across layers. While I'm at it, nearby helpers get the same treatment: `sqlParamter` and `paramter` become `sqlParameter` and `parameter`.

Only the parameter name changes, and positional out arguments bind the same way, so existing callers still compile. The exception is any caller that passes it by name, as in `recoredcount:`. I still need to search the rest of the solution for those. `CursorPageingQuery` itself keeps its odd spelling, because renaming the method would break callers. No new test is needed beyond a build and a quick check that the paging results are unchanged.